The Android activity that summarises a coaching plan no longer builds against the shared `DrariZo.Models` enums. It still uses old goal and exercise names such as `ImproveRuningPace`, `LooseWeight` and `StressTestKnees`. It also imports two `RunningCoach` namespaces that are no longer in the project. Sibling activities have the same problem.

Please bring this activity in line with the current enum names so the Android app compiles again. Nothing should change for users:

- The goal label and goal date shown in the summary stay the same.
- The onboarding "no goal date needed" behaviour stays the same.
- The stress-test session keeps the same sequence of steps.

Today this activity does three things that depend on enums. It branches on `CoachingPlanGoal` to decide whether to show the goal date. It sets `noGoalDateNeeded` in the onboarding bundle for weight-loss and pace goals. In `GetGoalName` it maps each goal to a localized label, with "5/10km" as a fixed string.

It also builds the stress-test list of `TrainingItemDTO`s. That list is a ten-minute warm-up, then three knee, three heel and three sprint intervals with rests between them, then a three-minute recovery, a six-minute test and ten minutes of regeneration. Every one of these spots uses member names the current enums no longer have. Two `using` directives also point at `RunningCoach2.Droid.Activities` and `RunningCoach.BLL.Helpers`, and nothing in this file needs them any more.

The cause is that the shared model enums use different names now. The neighbouring activities show the same renaming: `CoachingPlanLevel.Experienced`, `ActivityType.RunningTrainingTest`, `Gender.Female` and `ExerciseType.Warmup`. So I map by meaning, not by spelling:

| Old goal | New goal |
|---|---|
| `ImproveRuningPace` | `RunningImprovement` |
| `LooseWeight` | `WeightLoss` |
| `PrepareFor5or10K` | `RunningFiveTenKilometers` |
| `PrepareForHalfMarathon` | `RunningHalfMarathon` |
| `PrepareForMarathon` | `RunningMarathon` |

For the exercises:

| Old exercise | New exercise |
|---|---|
| warm-up | `Warmup` |
| knees | `KneeUps` |
| heels | `Buttkick` |
| sprint | `Sprint` |
| rest | `Resting` |
| recovery | `LongRest` |
| six-minute test | `FullSpeed` |
| regeneration | `RunningRegeneration` |

The resource keys and durations stay exactly as they are. Only the enum argument changes.

I considered two alternatives. One is adding the old names back as aliases on the enums. The other is a translation layer inside the Android project. I reject both. The enums live in the shared models package, and other apps probably consume it. Aliases would leave two spellings for every value. A mapping layer would just hide stale names. Renaming at the call sites keeps this activity consistent with the other activities being updated alongside it.

The main edge case is numeric values. I don't know that the new members keep the same integer values as the old ones. If an `ExerciseType` or `CoachingPlanGoal` is cast to int, serialized or persisted, and a saved plan is later read back, a silent value shift would mislabel it. That still needs a look at the enum definitions and at how `TrainingItemDTO` is serialized. This file itself only compares, switches on and passes members to `TrainingItemDTO`, so the rename is source-level here.

`GetGoalName`'s default branch keeps returning the running-improvement label, so an unknown goal still degrades gracefully. The date logic keeps its asymmetry. The summary hides the date only for `RunningImprovement`, while onboarding skips the date for both `WeightLoss` and `RunningImprovement`. That matches the existing comment, and I keep it as is.

Beyond this file, the other activities that build stress-test items or set plan levels need the same treatment. Any remaining references to the removed `RunningCoach` namespaces across the project also need checking. The build is the first test: the Android project should compile with no references to the old names.

Beyond that, a unit test should pin down four things:

- `GetGoalName` returns the expected label for each of the five goals, plus the default.
- `noGoalDateNeeded` is set for weight-loss and running-improvement goals and for no other goal.
- The summary shows a date for every goal except running improvement.
- The stress-test builder produces 21 items in the same order, with the expected `ExerciseType` at each position and unchanged durations, so the session length in the existing comment still holds.